The CSV export of the harmonised system code list is meant to skip the Description_2, Description_3 and Description_4 columns. Today it writes every column, those three included, so the exported file has unwanted fields. Exports should leave those three columns out entirely.

In the export loop over `lv.Columns`, the code checks whether the column header is Description_2, Description_3 or Description_4. When it matches, it clears `strDesc1` and also writes the quoted and escaped subitem text. Then, after the `End If`, it writes the quoted and escaped subitem text no matter what. So every column is written, and those three are written twice. The fix is to put an `Else` before the write inside the check and drop the write after `End If`, so only columns that do not match get written. The quote-doubling escape and the trailing comma stay the same.

Each written row still ends with a trailing comma before `WriteLine`, as it did before. I'll check whether the header row is built with the same filter, because headers and data need to line up; that code probably needs a look. The same broken pattern exists in `pnlNewHarmoniseSystemCode`'s export and should get the same fix. A test should export a list that has those headers and assert that their values are missing and the other fields are still quoted correctly.